Pages fail with an exception when a browser sends an Accept-Language entry that includes a quality weight such as ";q=0.8". An unrecognised language tag fails the same way. The page should instead pick the right culture or fall back to US English, so visitors with unusual browser language settings can still use it.

The code takes the first entry of page.Request.UserLanguages as is and passes it straight to new CultureInfo. The entries can carry a weight suffix, so the string may look like "de-DE;q=0.8". CultureInfo rejects that with an ArgumentException. It also rejects tags it does not know, and either case breaks the page before the UI culture is set on the current thread. I'll cut the entry at the first semicolon and trim it, so only the tag reaches the constructor.

Stripping the weight does not fix a tag that is unknown or malformed. For that I'll wrap the construction in a try and catch only ArgumentException, which is what CultureInfo throws for a bad name. On failure I use "en-US" as the fallback. Catching only that exception keeps unrelated failures visible. Tests should check that "fr-FR;q=0.9" gives fr-FR, that a bogus tag gives en-US, and that a plain tag is unchanged.